The shared helper class for the integration tests that call the running web API can only send bare requests with its shared HttpClient and run SQL against the single company database. Tests for the authenticated endpoints therefore have to build bearer tokens, JSON bodies and response parsing by hand. They also cannot seed data in another catalog, and a slow server call waits on the client's default timeout. What I want is a small common way to call an endpoint as a signed-in user, or with no token, with or without a JSON body, and read back the JSON result or the rows of a returned table. I also want SQL to run against a chosen catalog and calls to give up after a sensible wait.

Right now the helper holds a base URL, a connection string fixed to the PACT2C1 catalog, one HttpClient with only a BaseAddress, and two SQL helpers, one to execute and one to fill a DataTable. Nothing there knows about authentication. The API hands out tokens of the form "UserName,CompanyIndex,RoleID", per PactRequestTokenController. So every endpoint test would have to mint its own token, attach the header, serialise a body and check the status. I'd rather do that once here.

For the token I'll call MelnoTor._0.Auth.JwtAuthManager.GenerateJWTToken directly with the comma-joined string and a lifetime of 5. That way the tests don't depend on going through the sign-in endpoint first. Whether that lifetime argument is minutes still needs a look, but it only has to outlive a test. The defaults are admin, company 1 and role 1. One Send method takes the verb, path, optional body and token. Get and Post are thin wrappers around it. The token parameter has three meanings. An empty string, the default, means mint a default token. Any other string is sent as given, so a test can pass a bad or expired token. Null sends no Authorization header at all, for the unauthenticated case. For the body, a string goes out untouched, which allows malformed JSON tests. Any other object is serialised with Newtonsoft, and the content type is application/json in UTF-8. Sync-over-async with .Result is acceptable in test code.

For reading, the Json helper reads the text and throws with the status code and body when the response is not a success, so a failing test shows what the server said. Otherwise it parses into a JToken. The Rows helper indexes into "Tables"[n] of the DataSetJson shape that BaseController.GetDataSetResponse produces. If that property is missing, the cast or indexing will fail loudly, which is fine. Tests that expect a failure status should check response.StatusCode themselves rather than calling Json.

The Sql method gains an optional catalog that defaults to PACT2C1 and is swapped into the connection string by string replacement. This works because the name appears only once there. The Query helper still uses Company unchanged. I'm setting the client timeout to 60 seconds so a hung server fails the test instead of stalling it. I also need the Newtonsoft.Json reference and the System.Net.Http.Headers and System.Text usings. The test project probably also needs a reference to the assembly that contains JwtAuthManager, which I should check.